Two equal merged variables can produce different hash codes, so they misbehave as dictionary keys or in sets. Extended properties loaded from XML also come back as XML elements rather than their text values. Equal variables should hash equally, and loaded property values should be plain text.

Right now GetHashCode multiplies in Categories.GetHashCode(), which is the list's instance hash. Two variables that have the same name, data type, variable type and categories will still hash differently if they hold different list instances. That breaks the rule that equal objects share a hash. I plan to replace that factor with a value derived from the contents: fold the category Key strings in order with a seed of 17 and a multiplier of 31. A null Key is treated as an empty string, so it cannot throw. Order matters here, which probably matches how equality compares categories, but I still need to check that in Equals. Aggregate requires System.Linq, so I also need to confirm the file imports it.

In the XML loading code, each extended property value is stored as the XElement itself. I plan to store XElementHelper.Text of the element instead, the same helper the key already uses. The value then comes back as a string. It is still not the original object type, and the comment should say that. Tests should check that two separately built equal variables hash the same, that a null category key does not throw, and that a loaded property value is a string.